Exporting to Excel with the template modus should open the template the user has actually selected. Today both the plain modus path and the streaming path ignore that selection and read the template's path, so the workbook that opens may not be the chosen one.

Today, when the modus is a Template, the opening code casts it and passes its TemplatePath to OpenExcelApplication. This happens in two places: the `Select Case` on the modus type, and the branch that unwraps `streamModus.Target`. The Template type is probably moving to a notion of a selected template, so reading TemplatePath no longer reflects the user's choice. I switch both call sites to read SelectedTemplate and leave the NewFile, CustomFile and RunningInstance branches untouched. Fixing only one site would make streaming and direct exports open different workbooks, so both have to change together.

Other code may still read TemplatePath, for example settings serialization or UI bindings, and that still needs a look. I also need to check what SelectedTemplate holds when nothing is chosen, because OpenExcelApplication would receive it unchanged. A test should export with a Template modus through both the direct and the stream route. It should assert that the opened workbook is the selected template, for instance by checking a named range or cell that only that template contains.